Setting the attached max-length or character-casing property on a combo box only takes effect if the value is set before the combo box has loaded. If the value is set or changed after loading, for example through a binding that updates later or from code-behind, the editable text box never gets the new value. The setting should apply whenever it is set, whether before or after load.

Right now, both property-changed handlers, the max-length one and the one behind CharacterCasingProperty, hook comboBox.Loaded. Inside that hook they dispatch a BeginInvoke that checks VisualTreeHelper.GetChildrenCount, finds the template's text box and pushes e.NewValue into it. Loaded fires only once in a normal lifecycle, so a change made after the control is already loaded attaches a handler that never runs, and the new value is silently lost. I'll pull each body out into a local MethodInvoker. When comboBox.IsLoaded is true I dispatch it straight away through the Dispatcher. Otherwise I keep the old Loaded hookup. I still go through BeginInvoke in the loaded case so the template-part lookup behaves the same as before, and the existing child-count guard still covers a control that has no template yet.

One thing I'm leaving alone: every change made before load still adds another Loaded handler. They each capture e.NewValue for their own change, though, and would run in order, so this is probably harmless. Tests should set each property after the combo box is loaded, pump the dispatcher, and assert that the inner text box's MaxLength or CharacterCasing changed. They should also cover that setting the properties before load still works.